The launcher page hosted in the desktop shell has no single way to ask the desktop side to do anything. Signing in, refreshing catalogs, running or uninstalling a product, installing requirements, picking folders, and the publisher's staging, upload, logo, icon and field-data work all need one entry point that takes a command name and JSON arguments and returns the new state or a result. File paths must come only from the desktop's own pickers, never from the page. Publisher-only commands must be refused in the field launcher with a clear error.

Bridge already has most of the pieces: State() for the page's snapshot, the Launcher and publishing objects, the link, and helpers such as Folder, FileChoice, NetworkPath, CompanyImage, ProductImage and Mime. What it lacks is the method the page's messages land on. I want one Invoke(cmd, JsonElement, CancellationToken) that maps each command name onto these calls. Commands that change launcher state return State(), so the page can redraw from a single answer.

I use two plain string switches rather than a registration table. The first covers what every launcher needs: boot, connect, login, forget, refresh, details, running, approving, deferring, uninstalling, requirements, fieldFolder, and the two image reads. After it, a check on `publisher` throws a Fault with code 422 and "알 수 없는 명령입니다." plus the name, so a field launcher treats publisher commands the same as unknown ones. The second switch holds the publisher commands, and the same Fault closes the method. This keeps the gate in one place where it is easy to read.

The page never sends a path. Each picker opens a native dialog, and a cancelled dialog returns null. The choice stays on the desktop side: the source folder or ZIP goes in `source`, the logo in `logo`, and each dependency installer in `installerChoices` under a fresh Guid. The page gets back a name or id, except that the logo picker returns the image as a data URL and the share-folder picker returns its network path. When staging, an unknown id raises "종속성 설치 파일을 다시 선택해 주세요." A missing source raises "실행 폴더 또는 ZIP을 선택해 주세요.", unless `installers_only` is set, in which case the source is an empty string. fieldFolder first needs FieldPickup, otherwise a 422 Fault. Its `clear` flag removes the folder without opening a dialog.

Several arguments are optional and are read with TryGetProperty: auto_update, confirmed_code, manifest_hash, clear, key, and match, which is taken only when it is a number. `body` is passed on only when present and not null. Long operations (run, approve, stage, upload) send "progressEnd" in a finally block, so the page's progress bar closes even on a fault or cancellation. Upload records the build with publishing.Finish and logs it only after the transfer succeeds. fieldList and fieldSave use `receiver!`. That is probably fine for publishers, but it is worth a look.

The logo and the product icon both go up as a PUT, so I add a small Upload(path, bytes, type) helper. It wraps ByteArrayContent with the content type and disposes the response from link.Send. For the icon, I decode the .ico or .png file, take ProductIconFile.BestFrame, and re-encode it as PNG, so the server always receives image/png. The logo is sent with its own MIME type from Mime, and `logo` is cleared after a successful upload.

Outside this file, the page's script has to use exactly these command names and argument keys. The host window's message handler probably needs to route into Invoke and pass its cancellation token. Tests should check the following. A field (non-publisher) bridge rejects "stage" with the 422 unknown-command fault. An unrecognised name faults in both modes. progressEnd is sent when Launcher.RunSelected throws. A stale installer id faults. `installers_only` skips the source requirement. Cancelled dialogs return null without changing state.